The PDF report export calls its bold Helvetica 12 header font `whiteFont`, but nothing makes the text white. The same font styles both the report title and the column headers. The name misleads anyone reading or maintaining the export code. The variable should carry a name that says what the font is for, and the PDF output must stay exactly the same.

The report export builds one font with FontFactory.GetFont("Helvetica-Bold", 12). It uses that font for the title paragraph in the header cell. Later, in the column loop, it uses the same font for each column's header paragraph, taking the Caption or falling back to the ColumnName when the caption is blank. Nothing sets a colour on it, so `whiteFont` is simply wrong and could mislead someone into thinking the header text is meant to be white. The font is shared by the title and the column headers, so a name tied to headers fits better than one tied to the title. I'll call it `headerFont`.

This is a pure rename within one method. I have to update the declaration and all three uses: the title paragraph and both branches of the caption check. If I miss one, the build fails, so the compiler catches any mistake. Related naming cleanups elsewhere in the project go along with this, such as `titleFontName` becoming `titleFont` in the shared exporter. No behaviour changes, so a test only needs to confirm that generated PDFs are unchanged.